The test suite reaches into game internals by hand-rolled reflection. One test file looks up LannoRix.Utils.GameTools by assembly and method name. A helpers file has its own private-field walker, and its wait loop duplicates the fixture's frame stepping. This is brittle: a renamed method or a changed signature only fails at run time, and the same lookup logic lives in several places. The tests should call GameTools directly, share one way of reading private fields, and wait for conditions through a single fixture loop.

Right now the level-name and localization tests go through a private Tools(string, object) helper. It fetches the GameTools type from GameApplication's assembly by its full name, finds a method by string, and invokes it with DoNotWrapExceptions so that Assert.Throws<Exception> still sees the real exception rather than a TargetInvocationException. A comment on it says GameTools is internal to the game. Assuming the test assembly can now see it, probably through InternalsVisibleTo (which I still need to confirm), I can import LannoRix.Utils and call GameTools.LevelNameFactory and GameTools.localize directly. A direct call throws the original exception, so the Throws assertions for -1 and 7 keep meaning what they meant. The compiler also checks the names and argument types, which the string lookup never did.

In the helpers, the Field<T> walker climbs base types looking for a field by name. I'm replacing its call sites, in the helpers and in the menu/HUD tests, with Seen.Get<T>, which I take to be the shared reader. I need to check that it also searches base classes, because fields like _hudMenu or currentFrame may be declared on a parent type.

WaitUntil currently loops in 0.1 s frames and fails at 200 iterations. Rather than keep a second copy of that loop, I'll give the fixture's PlayUntil a step parameter that defaults to 1/60, and pass step to Game.Frame. WaitUntil then becomes PlayUntil(condition, 20f, 0.1f). Existing callers keep the 1/60 step and the 20 s default. The failure message keeps its wording, since the fixture's message reads the same for 20 s. The existing tests already pin the behaviour I care about: five specific level names, exceptions for out-of-range levels, and "??" for unknown text keys.